The test that checks the date/time sync message fails on machines whose regional settings use a time separator other than a colon. The expected string should not depend on the culture of the machine running the tests, so the suite gives the same result everywhere.

The sync test reads what the model sent, which has the shape "sdDD.MM.YY\nszHH:MM\n". It then checks that this equals one of two strings built from the timestamps taken just before and after the send. Those strings come from DateTime.ToString with a custom format but no format provider, so the current culture applies. In a .NET custom format the colon is not a literal. It is the time-separator placeholder and gets replaced by the culture's separator, so on a machine whose culture uses something else the expected "HH:mm" part no longer matches. I format both expected values with CultureInfo.InvariantCulture. That keeps the colon as-is and matches the fixed wire protocol.

I pull the format into a local variable so the two calls cannot drift apart. I keep the before/after pair because the minute can roll over during the send. While I'm in the file, I add a using for System.Windows.Input so the command-execution test can cast to plain ICommand instead of the fully qualified name. That part is only tidying and changes no behaviour.